Three behaviours need tests so they can't break quietly. In the dialog with an X and a Y selector, the Reshape group should stay usable whenever X is valid, even with the binary option on and Y chosen. Duplicating a matrix that an analysis has marked as part of its result should leave those marks on the source. Saving the project right after the tab layout changes, while the selected view belongs to no navigator node, should still write the project file. Each of these is probably broken today, or at least unguarded.

The existing tests already reach each of these states but stop short of checking what matters. The X/Y dialog test sets X's cmbMatrices, checks chkBinary, sets Y, then clicks btnXY and btnClose, and never looks at grpReshape. The duplicate test builds a 4×2 matrix "A", runs mnuDuplicate, and checks the copy's values and that editing the copy leaves A alone, but A carries no metadata, so any loss of marks on the source goes unnoticed. The layout test switches the tab layout through the mnuSetView items and checks TabLayout. Nothing is saved before matrices "A" and "B" are created.

I'd rather extend these tests than write new ones, because each has exactly the setup the check needs. In the dialog test, I assert that grpReshape is Enabled after Y is selected and before btnXY is clicked. That way the check runs with X valid, binary on and Y set, which is the combination where Reshape probably gets switched off wrongly. In the duplicate test, I call SetMetadata("resultmatrix", "y") on A before duplicating, to copy what an analysis does. Once the copy is checked, I assert that A still returns "y". Whether the copy should keep the mark is a separate question, and I leave it open.

For saving, the position matters. I save after the switch back to TabLayout.One and before any matrix exists, because only then does the selected view belong to no node. I point App.ChooseFile at a TempFile named "layout.unsb", click mnuSave, and assert that the file exists. Any fix in the application code still needs a look alongside these checks.